The code-table handlers in ActivityForm (add, rename, delete, plus the flag and notes lookups) call shared helpers whose names are short meaningless tokens, such as `aocl`, `aocm`, `aocn`, `awcr`, `awcx`, `hem`, `aayf` and `ahln`. One token can even mean different things depending on its arguments. That makes the insert, update, delete and audit flow hard to read and review, and easy to get wrong when editing. The helpers should read by what they do, across this form and the other forms that share them. What users see must not change: messages, captions, database writes and audit entries.

Today ActivityForm talks to its helpers through names that say nothing. On `QueryRunner`, the name `aocl` does five jobs depending on the overload. With a `CommandKind` and a table it starts a command. With column, operator, value and an empty string it adds a match condition. In other forms it also sets raw SQL, adds a parameter and runs a query into a `DataTable`.

`aocn` is just as loaded. With no arguments it executes the command. In the update handler it is called with a column and a value, right where the insert handler uses `aocm` for the same purpose. On `ValueConverter`, `awcr` turns a cell into text and `awcx` turns it into a bool. A parameterless `aopd()` supplies the machine value for the audit call, while other forms call `aopd` with a control to format it. Reading any handler means decoding which overload is meant.

The cause is simply the names, not the logic. So I want to give each operation its own descriptive name:
- `Begin` for starting a command, `SetValue` for assigning a column, `AddWhere` for the match condition and `Execute` for running it.
- `SetSql`, `AddParameter` and `Query` for the raw-SQL path used elsewhere.
- `ToText` and `ToBool` for the cell conversions, and `GetMachineName` for the parameterless `aopd()`.
- `RefreshEditor` for `hem`, `WriteAudit` for `aayf`, `OfficeCode` for `aogx` and `Title` for the caption property.

I could keep the overloads and only add comments. But the whole problem is that one name covers unrelated operations, so splitting them into distinct names is the point. Members I can't yet name with confidence, such as `AppSettings.aoik`, `dialog.amlo` and `StringTable.ains`, I leave alone rather than guess. `StringTable.ains` keys stay as they are.

Two spots need care. First, the update handler's two-argument `aocn(column, value)` becomes `SetValue`. I need to confirm in `QueryRunner` that this overload really does the same thing as `aocm`, and is not a different kind of assignment. Second, the audit call passes `AppInfo.ahlr` while the message boxes pass `AppInfo.ahln`, and I plan to map both to `Title`. That is only correct if the two currently return the same value, so I still need to check `AppInfo` before collapsing them. Otherwise the audit records would silently change. The same applies to splitting `aopd`: only the parameterless machine-name form becomes `GetMachineName`, and the overloads taking controls must go to the formatting names.

Every other form using these helpers has to be updated in step, or the build breaks. DataEntryForm, RecordEditForm7 and ImportForm8 already show the same pattern, and probably more callers exist. The helper definitions in `QueryRunner`, `ValueConverter`, `AppInfo`, `AppSettings`, `NoOpHelper` and the editor refresher get renamed together with their callers. The compiler will catch missed call sites, but it will not catch a wrong overload mapping. Any mapping that happens to produce a valid call with different meaning has to be checked by eye.

Behavior must stay identical. The order stays the same: the combo reloads before `EditValue` is set, and the audit is written only after a successful `Execute`. A `DatabaseException` still shows the error box with the same caption. Delete still logs `currentValue` and not the fallback text.

Tests should pin down a few things for the add, rename and delete handlers:
- They issue the same command kind, table, values and match condition as before.
- The audit entry carries the same machine name, office code and title fields.
- The error and confirmation dialogs keep their caption.
- The flag rows still convert to the same text and bool values.